Two execution-strategy helpers do not do what their type parameters suggest. ReturnOnException<TException, T> only catches AppException, so any other TException propagates, and the predicate may be handed null. The result-returning IgnoreException<TException, T> swallows every TException no matter what the filter returns, and the filter only decides logging. Both should catch the TException they name. The filter should decide whether the exception is swallowed or rethrown, consistent with the non-result overload.

Right now ReturnOnException wraps the call in a catch for AppException and passes `ex as TException` to the predicate. If a caller asks for some other exception type, the catch never fires for it. If the AppException isn't a TException, the predicate gets null and probably throws or decides wrongly. Catching TException directly fixes both: the predicate always receives a real instance, and unrelated exceptions still propagate. The part of the method after the predicate check is not in view, so I still need to confirm what happens when the predicate returns false. IgnoreException<TException, T> returns defVal unconditionally and only logs when func is non-null and true. So a null filter means nothing is logged, and a false filter still swallows the exception.

I will restructure it so a null or true filter logs and returns defVal, and anything else rethrows with a bare `throw` to keep the stack. The interface doc comments need the same correction. Callers that relied on AppException being caught under a different TException, or on false filters swallowing, change behaviour and probably need a look. Tests should cover four cases for ReturnOnException: a non-AppException TException is caught, the predicate receives a non-null instance, a null predicate returns the value, and an unrelated exception propagates. For IgnoreException they should cover a null filter logging and returning defVal, and a false filter rethrowing.